The dialog helpers in the cluster app store each dialog's result in a local `dr` variable, only to return or convert it on the next line. In the choice dialog, `dr` is assigned and then never read, which draws an unused-variable warning. The wanted outcome is to tidy these methods to match the other cleanups, with no change to which dialogs appear or what they return.

Right now the message-box method calls MessageBox.Show with the owner window (or this form if the owner isn't an IWin32Window), puts the DialogResult in `dr`, and then returns `dr.ToInteractionResult()`. Present does the same thing with `bf.ShowDialog(w)`. The choice method assigns `choiceForm.ShowDialog(w)` to `dr` and never reads it, and the comment says Choice is returned whatever DialogResult the form closed with. I'm going to chain the calls straight into ToInteractionResult, and in the choice case call ShowDialog just for its modal effect. I won't start doing anything with the result in the choice method, because returning choiceForm.Choice no matter how the form closed is the behaviour the comment describes.

Nothing else changes. The owner fallback stays, and so do the DataEditorFont cast, the StringBuilder cast and the NotImplementedException for unknown dialog types. Evaluation order is the same, since each call still runs before its conversion. This is the same style as the settings-loader and menu-helper cleanups. A test, if there is one, should check that each option/result pair maps the same way as before, and that Choice is returned even when the form is cancelled.